Once a rental is deactivated, it cannot be switched back on. Both set-active operations, by id and by code, look the rental up the same way the getters do, which requires the company to match and the rental to be active. An inactive rental therefore comes back as NotFound. Reactivation should work for any rental of the current company. Deactivation and the plain getters should keep behaving as they do today.

At the moment SetActiveById calls GetById and SetActiveByCode calls GetByCode. Both lookups filter on x.Eid == _global.Eid and x.Active, and throw NotFound when nothing matches. That filter is the whole problem: a rental with Active false can never be reached, so Active(element.Id, true) never runs for it. I won't loosen GetById or GetByCode, because their contract is that a missing record and an inactive one look the same to callers. I'll only update the comment on GetById so it speaks of the GetBy lookups in general rather than every single-record lookup. Instead, SetActiveById gets its own GetFilteredAsync lookup on Id and Eid only, and still throws NotFound if nothing matches.

By code is trickier, because a code can probably match several rows, for example an old inactive one and a current active one. When activating, I look for an inactive row for that code and company first. If there is none, I fall back to any row for the code and company, and otherwise throw NotFound. Deactivating still goes through GetByCode, so only an active rental of the company is found. Tests should cover: reactivating an inactive rental by id and by code; a rental of another company staying NotFound; an unknown id or code giving NotFound; and, for a code with both an inactive and an active row, activation picking the inactive one.